When the command runs the gbXML export, Revit can raise warnings or failures inside the export transaction. Today nothing handles these. They can stop the export or leave it unfinished, so the user does not get a clean export file. The command should handle such failures itself so the export finishes unattended. Unused namespace imports should also go.

Right now the command commits the material fix, then starts a second transaction named "gbxml export". In that transaction it calls t.GetFailureHandlingOptions() and throws the result away, so the transaction runs with Revit's default failure handling. Any warning posted during the export then falls back to Revit's normal processing. In the tests, which drive the command headlessly, that is probably what leaves an export broken. I can also subscribe to app.FailuresProcessing with an OnFailuresProcessing handler, which catches failures at the application level as well.

My fix is to attach a failures preprocessor to the export transaction. I take the current options, call SetFailuresPreprocessor(new MyPreProcessor()) on them, and pass the result to SetFailureHandlingOptions, so the choice is scoped to this transaction. MyPreProcessor and OnFailuresProcessing still need to be written or checked, and I need to decide what they do with warnings versus errors. It is also worth checking whether the FailuresProcessing subscription is ever removed, so it does not pile up across runs.

While I'm here, I'll drop the StructuralSections and ExtensibleStorage usings, since nothing uses them. Tests should pin down that a normal run exports with the correct thermal assets and prints nothing. They should also cover that a missing thermal set still produces an export.